Several gameplay bugs need fixing. When a player places a wall and then a regular tower, the tower is charged as if it were a wall and skips its normal repetition charge. When a grid highlight moves from an empty tile onto a tile that holds a tower, it still reports itself as valid. A position beyond the bottom or right edge of the grid can resolve to a cell outside it when finding the nearest default path. In infinite play, a level with only one wave stops at that wave instead of continuing. Each bug needs a regression test.

The tower placement code decides whether to charge the flat wall cost by checking `highlight.lastTower`, the last tower placed, not the button the player just tapped. After a wall, the next arrow tower goes down the wall branch. It pays only `dTower.stats.cost` and probably skips the repetition charge it should add. I'll check `button.type` against `Tower.TowerType.WALL` so the charge depends on what is being built now. My test places an arrow tower, then a wall, then another arrow tower, and expects gold to fall by 10, then 3, then 10 plus 5.

In `GridHighlight.SetValidTo`, the branch for a valid tile holding a tower assigns `valid = false`. That only changes the parameter, so `isValid` keeps the true value from the empty tile before. It needs to assign `this.isValid`. The test calls `SetValidTo(true, false)` and then `SetValidTo(true, true)`, and asserts that `isValid` is false.

`FindClosestDefaultPath` turns a world position into a cell. It clamps X to no more than `gridWidth`, which is one past the last column, and does not clamp Y at all. I'll clamp X to `gridWidth - 1` and Y to the range 0 to `gridHeight - 1`, so any outside point maps to its nearest edge cell. The test builds a 14×7 grid with 50-pixel nodes at (76, 26). It expects (790, 470), which lies beyond both the right and bottom edges, to give the same result as the centre of node [13, 6].

In `WaveManager`, two places treat `waves.Count - 1 <= 0` as "this is the last wave". One sets `TimeBeforeNextWave` to 0 when spawning starts. The other moves to `FINISHING` after the last unit. In infinite play this ends the run early. I'll add `WaveCount != -1` to both conditions. I'm inferring that -1 marks infinite play, and I'll confirm that against `ReInitializeWaveData` first. The test swaps in a single-wave level and restores the old one in a `finally`. It adds a wave, runs up to 600 updates until two enemies are active, and asserts there are two and that `IsWaveManagerComplete()` is false. The test file needs a `using` for `GameMaterial.Entities` to reach `GridHighlight`.